Clearing the person, vehicle-correspondence and contract fields on this form should put every date picker back to its minimum date, which for the pickers bounded in the constructor is the day the form was opened. Today the reset goes through date text, so the result depends on how the machine's regional settings format and read dates. Under some cultures a picker may not land on its minimum, or the reset may fail. The reset must give the same dates under every culture, matching how dates are set when a stored record loads.

The clearing routine blanks text boxes and combo boxes and resets the date pickers: dtPrsBirthDate, txtPrsPrmEndDate, dtPrsPassportExpDate, dtPrsResidencyExpDate, carCorresExpDate and the from/to pickers of the six contract slots. Each picker is reset by assigning its Text property the result of MinDate.ToString(). The value starts as a DateTime, becomes a string in the current culture's format, and the picker then parses it back.

That round trip is the weak point. Nothing in this method needs a string. The picker has to interpret the text it is given, and whether it gets the same instant back depends on the thread culture, its date order and its calendar. On this form, where Arabic or non-Gregorian settings are plausible, I don't want the "cleared" state to depend on parsing. A mis-parse either leaves the picker on a wrong date or raises an error in the middle of the reset, which stops the rest of the fields from clearing.

I'll assign Value directly from MinDate. That keeps the DateTime typed end to end, involves no formatting, and says exactly what the comment already describes: cleared means the picker minimum. I considered formatting with an invariant culture or an explicit pattern and leaving the Text assignments in place, but that still parses and still depends on what the picker accepts. It only moves the fragility rather than removing it.

Edge cases: contracts 2, 3, 5 and 6 take their reset dates from contract 1's pickers, and contract 4 uses its own. I keep that arrangement, so the shared-MinDate assumption still holds and the comment about it stays accurate. With Value assigned directly, a mismatch would show up plainly. If one of those pickers had a MinDate later than contract 1's, setting Value would throw an out-of-range error. So the MinDate setup for the contract pickers in the constructor or designer still needs a look to confirm they really are equal. MinDate itself is always within the picker's own range, so the pickers reset from their own MinDate cannot fail on range.

The same pattern exists in the record-loading code, where row values are turned into strings with ToString() and assigned to Text. For consistency those assignments should set Value from the row's DateTime. This covers the person dates, carCorresExpDate and dtCarLicExpDate. That path reads database columns, though, so I still need to check whether any of them can hold null before casting directly. A cast on a null cell fails at a point where the text assignment may not have. Whether dtCarLicExpDate has a matching reset elsewhere in the clear logic also still needs a look.

A test should run the clear routine under at least two cultures with different date orders, one of them non-Gregorian if possible. It should assert that every affected picker's Value equals its own MinDate. For contracts 2, 3, 5 and 6 it should assert the value equals contract 1's corresponding MinDate. It should also confirm the routine finishes and reaches the text and combo fields after the pickers. A load test should set a known DateTime in a row and check the picker's Value matches exactly, not just its displayed text.